The auto-splay contracts in BRASATRA.Focus.GUI.Interfaces carry unreadable names: hxut, hxuu, hxvx, hxuv and hxxu. That is the placement strategy enum, the sub-area, the target area, the dialog and its factory. Anyone reading the dialog class sicx, the factory or the view tests has to look up the definitions to tell what each one is. These public types should get descriptive names, with no change in behaviour.

Right now the interfaces file declares the auto-splay strategy enum as hxut, with members Conventional, Arcuate and Spiral. It also declares hxuu (Name, Id) and hxvx (Name plus SubAreas). The dialog contract hxuv exposes TargetAreas and Strategy in those types, and hxxu has CreateAutoSplayDialog returning hxuv. Only the doc comments say what they are. I'll rename them to AutoSplayStrategy, IAutoSplaySubArea, IAutoSplayTargetArea, IAutoSplayDialog and IAutoSplayDialogFactory, following the I-prefix convention for interfaces. I'll leave members, enum values and their order exactly as they are, so nothing changes at runtime. I'm keeping this a pure rename rather than also reshaping the interfaces, so it stays easy to review.

Every user has to follow along. sicx implements the dialog and uses the enum in its Strategy getter and setter switch. It also iterates target and sub-areas in the TargetAreas setter. MessageViewFactory implements the factory. The FactoryTests stub Area and SubArea classes and build the target-area lists. Other code probably uses these names too, for example a presenter or MEF import, and needs a search before I'm done. The existing tests already pin the behaviour down: setting Strategy to Spiral checks the radio button and reads back Spiral, and an empty TargetAreas list leaves the start button disabled. They should pass unchanged apart from the type names, and the build compiling is the main check.